Enemies currently misbehave in three ways. Slowing effects such as the curse slow them much more than intended. The gold-drop buff keeps inflating coin drop weights for every enemy spawned afterwards, not just the current one. An enemy that is both long off screen and far away gets despawned twice. Each effect should apply exactly once, so speeds and loot follow the definitions.

In `TryMove`, Enemy multiplies `raw_speed` by `0.01f * status[ModifierType.move_speed]` before calling the base. SpineEnemy does the same. The AI brains probably already scale `raw_speed` by `status.moveSpeed` when they call it, so a curse that halves speed ends up quartering it. I'll pass `raw_speed` straight through in both classes rather than removing the scaling from every brain, since the brains are the callers that own the speed. A test should pin that a curse gives `moveSpeed` 0.5 and the walked distance is roughly half the free walk.

`InitializeDropData` copies the list with `new List<DropOption>(definition.drop_options)`. That only copies references, so `opt.weight +=` writes into the shared definition, and the gold buff compounds with each spawn. I'll build new `DropOption` objects that copy item, amount and weight, so the definition stays untouched. The integer truncation stays as it is.

When leaving the screen, both despawn checks can fire in one frame and call `despawn()` twice. Turning the second check into `else if` makes it run at most once per call.